The restart test only checks that the nest starts drifting downward again after a game over and a click. It does not show that the whole round really resets. The test should confirm that a moved cloud returns to its starting spot and that a full play-through still scores a point with all crates in place. The leaderboard test should check the board before the top score is entered, not only after.

Right now the restart test plays to game over, clicks, and checks the nest position and that `Crates()` holds 150 items. It then plays "w 30" and asserts that the nest's y falls below 7.9. That shows the nest moves, but stale state could survive the restart and the test would still pass. The cloud is a good probe for this. I move it to (15, 15, -10) before the game ends. After the restart and "10", I assert it sits at x -12 and y 6. Then I use `PutNearBird(1)`, play "e", "d 20" and "w 120", and expect "points: 1" on screen with the crate count still 150. This checks scoring and crates in a restarted round, which the nest check never did. The exact inputs probably need tuning against the real movement code.

In the leaderboard test, the check that "p11" is absent currently runs only after `SubmitScore(20)` adds "top". I move it to right after the loop and add a check that "9: p1 - 1" is listed. This pins the board's state before the top entry pushes p1 off.